The monthly and yearly roll-ups of water balance and water quality results each group their input with a lambda whose parameter is called `item1`. The name tells a reader nothing. It also sits right next to the `foreach` variable `item`, which is easy to misread while reviewing the aggregation logic. I'd like the grouping key selectors in these four places to use names that say what each element actually is, so the summaries are easier to read and maintain. Behaviour, results and output must not change at all.

Four aggregation loops work the same way. Two build `WaterBalanceMonthly` and `WaterBalanceYearly` from `yearMonthWaterBalance`. The other two build `WaterQualityMonthly` and `WaterQualityYearly` from `yearMonthWaterQuality`. Each one calls `GroupBy` with a key selector that reads `PeakFlowTime.Month` or `PeakFlowTime.Year`, plus a result selector that averages or sums the fields of `data`. In every case the key selector's parameter is `item1`. The loop variable is `item` and the result selector already uses `d`, so `item1` looks like a numbered variant of the loop variable rather than a single input record. That is the whole problem: the name is unclear, and nothing is wrong with the logic.

I'll rename the parameter to match its source collection. It becomes `waterBalance` in the two balance groupings and `waterQuality` in the two quality groupings. I considered shortening it to `d` so it matches the inner lambdas. That reads worse, though, because the key selector and the result selector would look interchangeable in a single line. I also considered renaming the `foreach` variable `item`, but that reaches into the loop bodies and gains little. A descriptive name on the key selector is the narrowest change that removes the confusion.

The rename has to be safe for scoping. A lambda parameter in C# cannot share a name with a local that is in scope. So I need to confirm that no local named `waterBalance` or `waterQuality` already exists in the enclosing methods. If one does, the compiler will reject the change, and I'd pick a different name. Because `item1` is used only inside its own key selector, nothing else in these methods needs to change. The grouping keys, the `Count() > 0` guards and the aggregation expressions all stay as they are.

No new test logic is called for, since the change is purely about naming. The existing checks on the aggregation should still pass unchanged. Monthly rows average across years, yearly rows sum months within a year, and a partial year sums only the months present. Where those checks are thin, a small test that feeds known monthly values and asserts the averaged and summed outputs would confirm the rename left the grouping keys alone.